Users cannot create a personal tag through the component layer. The tag data provider can read a user's tags and paste tags onto items, but nothing can add a new one. We need a way to create a user tag and get its new ID back. Blog posts can then be tagged, and the new blog tests need to set up tags.

The abstract tag data provider has GetUserTags and the paste operation. It has no way to insert a tag, so the Tags component and the new blog tests have nothing to call. I'll add an abstract CreateUserTag(UserTag) that returns the new TagID as an int. The SQL provider implements it with the stored procedure wl_UserTag_Create and an output parameter, @TagID. The Tags façade assigns the ID back onto the tag and evicts the cached user-tag list for that UserID and TagType. Without that eviction, a freshly created tag would not show up in GetUserTags. The stored procedure itself probably needs a look to confirm that it exists and sets @TagID.

This provider class only reads tag rows through PopulateUserTagFromIDataReader(reader, isComplete). I'll add a one-argument overload that defaults isComplete to true. Readers of full rows then don't repeat the flag, and existing callers are untouched. A test should create a tag and check that the returned ID is set on the tag object. It should then create a thread with that TagID and find the thread by TagName, which is what the blog test does.